In table management, staff have no way to open the order list for a table that is pre-settled but not yet paid. From the table screen they need to be able to bring up that table's ordered items. If no table is selected, or the table is in any other status, they should get a warning instead. This lets staff review a pre-settled bill before final payment.

The table-management view model exposes ICommand properties such as TableCancelCommand. Each one returns a new GalaSoft RelayCommand bound to a private action method, and nearby actions open dialogs with ShowDialog(this.OwnerWindow). Nothing today opens the pre-settled order list. So I follow the same pattern. I add a command property next to the others and bind it to a private action placed after the deposit action. The view can then bind a button to it without changes elsewhere in this file. The XAML binding probably still needs a look.

The action has two guards. A null CurrentTable shows ConstantMessages.SelectTableWarning and stops. Then I take a DeepClone of the table so the dialog cannot change the live selection object. If tmp.tablestatus is not EnumTableStatus.PrepaidNo, I show ConstantMessages.PrePaidTableWarning and stop. Otherwise TableFornowListView gets the clone and opens modally. I assume tmp is always populated on a selected table; if it can be null, the status read would throw, and that is worth checking.

Tests should cover three cases. No selection gives the select warning. A non-PrepaidNo status gives the prepaid warning. A PrepaidNo table opens the view with a copy, not the same instance.